String conditions in the WPF editors fall back to false for "==" and "!=" where they compare, while date conditions handle all six operators. Conditions should treat every operator the same way whatever the value type, so that equality conditions on text work.

Each concrete condition computes a CompareTo-style result and then runs its own switch over Operation. The date condition covers "==", "!=", "<=", "<", ">=" and ">". The string condition's switch covers only the four ordering operators, so at that point "==" and "!=" hit the default and return false. Code earlier in that method may deal with equality in some cases, and I still need to check that. The copies have drifted apart, and that drift is the real cause.

Patching the missing cases into the string switch would leave two copies to drift again. Instead, I'm putting one protected Satisfies(int comparison) on the abstract base, next to GetValue, with the full six-operator mapping and false for unknown operators. Both subclasses then return Satisfies(result). The _isPreCondition argument swap stays in each subclass, so ordering semantics don't change. Tests should check "==" and "!=" on equal and unequal strings in both pre- and post-condition modes. They should also check that date results are unchanged and that an unknown operator still yields false.